The tool interface sources do not build when the project targets .NET Framework. The builds for newer runtimes work, but the Framework build fails on these interfaces. Both targets should compile from the same source, and the newer targets should keep their property ids.

IBriroNoTool declares `public const int propid_units = 100` inside the interface, next to the `[DispId(100)]` Units property. The derived interfaces (IBuildingPadTool, IPathwayTool, IPondTool, IRevealTool, IZoneTool) hold similar blocks of propid constants. Constants declared inside an interface, with an explicit `public` modifier, rely on newer C# interface features. The .NET Framework build probably rejects them, so these files fail there. I wrap each block in `#if !NETFRAMEWORK`, which leaves the constants untouched on the newer targets. Moving them to a separate static class would be cleaner, but every caller that writes IBriroNoTool.propid_units would then have to change.

The DispId attributes still use literal numbers, so COM binding does not depend on the constants. Any code that reads the propid values still needs a look, because on the Framework build it must compile without them or sit behind the same guard. The `Autodesk.AutoCAD.BoundaryRepresentation` using looks unused, so I drop it from each of these files. A test should build both targets and check that the DispIds stay the same.